The event-provider Init methods name the interface-ID Guid passed to FindConnectionPoint inconsistently: tmp0, gUID, tmp, g, rdispid. That makes them harder to read and compare. I want one clear, uniform name across these providers that says what the value is, with no change in behavior.

In this provider's Init, a Guid built from a 16-byte array sits in a local called tmp0. It is passed by ref to m_ConnectionPointContainer.FindConnectionPoint, and the resulting point is stored in m_ConnectionPoint. The name says nothing about the value. The comment above it has to explain that it is the IID of the outgoing event interface. The sibling providers use gUID, tmp, g and rdispid for the same role. rdispid is actively misleading, because the value is an interface ID, not a dispatch ID. I'll call it riid, which matches the parameter's meaning in FindConnectionPoint, and use that same name in every provider.

This is a pure rename. The byte array, the call, the assignment to m_ConnectionPoint and the new ArrayList stay exactly as they are. Only the local's declaration and its single use change. In the PRXCHATLib provider I'll also rename the out local tmp to pCP for the same reason. No new test is needed beyond the build. Existing event subscription should still reach the same connection point.